The default page size for sequential data caches is the literal 100. It is written separately in the `ToSequentialDataCache` extension methods and in `SequentialDataCache<T>.Initialize`. If the on-disk page layout changes capacity, these defaults can drift from what a page actually holds. Callers who omit the page size should always get a value that matches the page structure's real capacity.

Right now both `ToSequentialDataCache` overloads, the path one and the temp-file one, default `pageSizeLimit` to the bare number 100. Both `Initialize` overloads on `SequentialDataCache<T>` default to 100 as well. Nothing ties that number to the page structure. The layout already defines `SequentialDataCacheStructures.StructConstants.DataOffsetsCapacity`, which is the number of data offsets a page can hold. A default page size is really "as many items as a page's offset table holds", so the default should come from that constant rather than a repeated literal. That constant is probably also 100 today, but I should confirm before assuming defaults don't change behaviour.

I'll point all four defaults at the constant. A default parameter value must be a compile-time constant, so this only works if `DataOffsetsCapacity` is declared `const` and not `static readonly`. I need to check that, and check that it is reachable from these classes. A simple test should call each overload without a page size and assert that the resulting cache's page limit equals `DataOffsetsCapacity`. That keeps the extension methods and `Initialize` in step.